The local variable `pwimg` in the 2x1 pop-art routine has an unclear name. It holds the width of each source part and of the doubled-height result. Next to `phimg`, which is later doubled to mean the full output height, the abbreviation makes the fill arithmetic hard to follow. Rename it so the width's role is obvious to readers. Behaviour and output images must stay exactly the same.

Right now the routine reads `workingImg.Width` into `pwimg` and `workingImg.Height` into `phimg`. It builds `partA` and `partB` at that size and `dstImg2x1` at the same width with twice the height. After that, `phimg` is doubled. The background fills then use `pwimg / 2` for partA's Color1 strip and `pwimg / 6` for partB's Color2 strip. The width never changes, but its terse name reads like a sibling of `phimg`, whose meaning does shift midway. That is confusing. I'm renaming `pwimg` to `partWidth` because it is the width shared by both parts and by the result image.

I'm keeping `phimg` as it is. It changes meaning after the doubling, so a "part height" name would be wrong once it's multiplied. The existing comment already explains the over-tall fill that gets clipped. The rename is local to the method, so nothing outside has to change. I still need to check the rest of the method for every use of the old name, including anything after the fills that the hunks don't reach, such as drawing the parts into `dstImg2x1`. A leftover reference would fail to compile rather than change behaviour. Integer division by 2 and 6 stays the same. A test should render a known image through this effect and compare the output pixels with the current result. That pins down that the rename is purely cosmetic.